Several data routines misbehave on ordinary data. Saving a row, updating assigned lots, or sending table XML to LG_modificarTabla fails or corrupts the statement when a value contains an apostrophe. Filtering transfers or orders by a list of aisles builds the list straight into the query text. The stock totals that combine companies show duplicate rows, leave out articles that appear for the first time, and re-read data for non-principal companies. Missing quantities come out wrong when enough stock exists. A failed rollback hides the real error message. All of these should give correct results.

Most of these problems come from building SQL by joining strings. The generic insert and update builders wrap each value in single quotes, so a value like a name with an apostrophe ends the literal early and the statement fails. The lot update in RM_lotesAsignadosProducto joins quantity, code and lot the same way. The LG_modificarTabla call is worse. It writes quoted placeholder names into the text and then runs Replace on them with the XML and table strings. Any apostrophe in the XML breaks the call, and because sql is overwritten in the first loop pass, later passes find no placeholders left to replace.

Where the statement has a fixed shape, I switch to real parameters through the existing AgregarParametro. That covers the lot update, where lap_cantidad goes in as its original object and code and lot as strings, and the LG_modificarTabla call, where the placeholders lose their quotes and become @xml1 and @tabla1. The insert and update builders put together column lists from whatever DataTable they get. Rewriting them to use parameters would be a much bigger change, so there I double any apostrophe inside the quoted text values.

The aisle filter needs a variable number of values. A caller passes pasillos as a comma-separated string, and the values may be quoted, as in 'A','B', or not. I will add a small helper. It splits the string, trims spaces and quotes from each item, adds one parameter per item named @pasillo0, @pasillo1 and so on, and returns the joined names. The query text uses {0} inside the IN list. After CrearComando I set CommandText to the formatted string, because the helper needs the command object to attach its parameters. An empty string still gives one empty parameter, so the IN clause stays valid and matches only rows whose aisle is an empty string.

The stock merge loop, which appears three times, has three bugs. First, when the company is not PRINCIPAL, ComandoSelect is not reassigned, so Recuperar probably runs the previous company's query again and counts its stock twice. Those companies should be skipped with continue. Second, when an article is already in dtArtEasy, the code updates existencias on the matching row and then adds a copy of it, so rows pile up. The update in place is enough. Third, DataTable.Select returns an empty array, never null, so the drExis == null check never fires and new articles are never added. It should check Length == 0.

In the missing-quantity calculation, when cant is not less than falta, the code stores cant - falta, which is the surplus, as the amount missing. If the stock covers the need, nothing is missing, so that branch should set falta to 0. The other branch stays as it is.

In the final catch, calling Transaccion.Rollback can throw if the connection or transaction is already gone. That new exception replaces ex.Message. I wrap the rollback in its own try so the original message is still returned.

Tests should check these cases. Merging two principal companies gives one row per code with summed existencias, and non-principal companies add nothing. Both 'A','B' and A, B return the same aisles. A value with an apostrophe saves and reads back unchanged. XML with apostrophes reaches LG_modificarTabla intact on every loop pass. falta is 0 when cant is at least falta. A rollback that fails still returns the first error.